When the log sync runs on its background thread and the SQL Server cannot be reached, the window gives no sign of the problem. The error is not caught, the log grid never fills, and the user does not see why. The sync should surface the failure message in the status box. It should also stop sharing the window's single database connection while it runs off the UI thread.

SyncLog builds a SqlDataAdapter on GlobalClassOledbCon.Sqlcon, the window's one shared connection. The command first deletes logsync rows older than getdate() - 10 for every dbzid, then selects the newest 250 rows for the current dbzid. It calls Fill with no exception handling and then Invokes SetLogGridData. Because this runs on its own thread, using the shared connection risks colliding with whatever the UI is doing on it. A Fill failure, such as the server being down, is never caught by this method, so the user is not told.

I'll hand the adapter a new SqlConnection built from GlobalClass.DecryptString(GlobalClassOledbCon.activeConString), so this thread owns its own connection. Fill opens and closes it itself. I'll wrap Fill in a try/catch that puts ex.Message in GlobalClass.GlobalChkMsg, Invokes StatusMsg, and returns before the grid binding, so a half-filled table is never bound. A test should point activeConString and Sqlcon at an unreachable address with a short connect timeout, call SyncLog directly, and assert that txtCheckStatus is no longer empty. It should restore both globals afterward.